The x86-64 vector code generator sometimes emits wrong code when it packs half-width and whole-width operands. A shared zero register can end up as the destination of an in-place combine or type change, which corrupts it for later uses. One code path also reports success when it has generated nothing. Packed vectors must come out correct, and unsupported cases must be reported as failures.

In the half-operand path, every fourth element (i % 4 == 3) combines words 0 and 1 with CodeSSE2VecUnpack, which writes into regsHalfOperands[0]. When both regsHalfOperands[0] and regsWholeOperands[0] are the shared regZero, the unpack overwrites the zero register, and every later slot that expects zeros reads garbage. My fix for that spot is to allocate a fresh XMM register and clear it with CodeVecSetZero before the unpack, so regZero stays untouched. In the whole-operand YMM path, regsWholeOperands[0] goes through RegMan.ChangeType. If it is regZero, the register is changed and probably reused as part of the result. Nulling regZero then keeps the code from treating it as a pristine zero or deallocating it twice later. I still need to check that any later cleanup of regZero tolerates null.

Separately, when the outer condition fails, the method falls through, sets TopOfStack.Register to regRoot (which may be null), and returns true. It should return false so the caller falls back to another path. Tests should cover all-zero operand groups at the fourth-slot boundary, the all-zero whole operands in the YMM path, and the unsupported-case return value.